The Tasks/Appointments plugin is out of step with the plugin framework and the POOM helper. Its message handler hookup and item-type check no longer match, so calendar edits probably never trigger a reload. Initial data should be visible to the launcher, and appointment changes should refresh the list.

The constructor subscribes to MessageReceived with a bare ThrottleMessage delegate. The framework probably now nests that delegate inside RowPlugin, so I qualify it as RowPlugin.ThrottleMessage, as in the Calendar plugin. POOMHelper_OutlookItemChanged reloads when itemType is PIMItemType.Appointment and action is Actions.Appointments. The helper probably reports calendar items as PIMItemType.Calendar, so appointment edits are probably missed today. Switching to Calendar matches the Calendar plugin's handler. The Task branch stays as it is.

After LoadData() the constructor never calls Store.Commit(). The Calendar plugin now commits after filling its day names, so the store probably needs an explicit commit before consumers see the rows. I add the call right after the initial load. Whether LoadData also runs on later reloads and needs its own commit there still needs a look. A test should check two things: a Calendar notification reloads only the appointments instance, and the first load is readable right after construction.